The video component has three problems. When the screen is width-limited, the letterbox height comes out slightly wrong because of whole-number rounding. Every disable and replay leaves another VideoPlayer and AudioSource on the object. Playing the same player more than once stacks up prepare-completed handlers. The goal is a correct 16:9 height, one player pair at a time, and one handler per player.

In the full-width branch, the height is computed as (Screen.width / 16)*9. Both operands are integers, so the remainder is dropped before the multiply. At a width of 1000 that gives 558, not 562.5. This also shifts heightToMove, so I make the divisor 16f. OnDisable sets videoPlayer to null, but the components themselves stay on the object. The next playVideo then adds a new VideoPlayer and AudioSource next to the old ones. Simply keeping the reference would also work, but OnDisable deliberately resets state and blacks out the image until PrepareCompleted. So I destroy videoPlayer and audioSource while the reference still exists, then null it as before. This assumes audioSource is always created together with videoPlayer, which probably holds but needs a quick check.

The prepareCompleted += runs on every call, so reusing a player adds the handler again. Unsubscribing right before subscribing is harmless on a fresh player and stops duplicates on a reused one. The related videoMobese code gets the same float-division fix, so those stay consistent. Tests should check three things: the height at width 1000, the component count after several disable and play cycles, and that PrepareCompleted fires once per Prepare.